When encryption or decryption fails in the cipher helpers, callers get only a generic "エラーが発生しました。" exception and the real cause is lost. The underlying error should travel with that exception so failures can be diagnosed without changing the message users see.

In this file, three methods wrap their body in a try block: the string-level encrypt that builds key and IV bytes from UTF-8 and calls CipherManager.Encrypt, plus the byte-level encrypt and decrypt that work through a memoryStream. Each ends in a bare catch that throws a fresh Exception carrying only the Japanese message. That drops the original exception entirely, whether it is a cryptographic failure, a bad key or IV length, or an encoding problem. Any logging further up sees only the generic text.

The smallest fix is to catch as Exception ex and pass ex as the inner exception, keeping the message and exception type as they are so callers that match on them behave the same. I am leaving the catch-all in place and not rethrowing the original, so existing handlers keep working. The same pattern exists in the sibling cipher helpers in other projects, and I am changing those the same way. A test should force a failure, for example with wrong-length key bytes, and check that InnerException is set and the message is unchanged.